Grids that size themselves to their rows through the scroll helper always get exactly the height the rows need, or the minimum height if that is larger. Some screens need that height nudged a bit, for example trimmed when there is too much empty space below the rows, or padded when the last row is cut off. Callers should be able to give a per-grid height correction. Existing callers must behave exactly as they do now.

Right now GridScrollHelper stores only the grid and a minimum height. It calls UpdateGridSize(_minimumHeight) when mouse-wheel scrolling is enabled and again whenever a layout view's row count changes. The extension sets the height to Math.Max(minHeight, calculatedHeight), so there is no place to correct the calculated value. I want an offset that is added to the calculated height before it is compared with the minimum. Negative values trim the height. Because the offset goes inside the Max, the minimum height still acts as a floor. For views that are neither grid nor layout views, calculatedHeight is 0, so a positive offset can now lift those above minHeight. I need to keep that in mind.

I'll give UpdateGridSize an optional heightOffset parameter that defaults to 0, so other callers of the extension keep compiling and behaving the same. In the helper I'll keep the existing three-argument constructor and have it chain to a new four-argument one, storing _heightOffset. Then both call sites, EnableScrollOnMouseWheel and OnRowCountChanged, must pass the offset. Otherwise the layout view's jump-to-bottom check would compare against a height computed without it. Tests should cover three things: a zero offset gives the old height, a negative offset never goes below minHeight, and Grow/Shrink is still reported correctly when the offset is applied.